Call sites that build AppCmdData name its constructor arguments inconsistently. The same parameters appear as verb/name/description, ID/Verb/Succeeded, agentID/commandVerb and others. The command-data definitions should all use one uniform set of argument names so they read alike and compile against a single constructor signature.

In the document category command, AppCmdData is built from an ID string ("DocumentUpdate") and five message objects: CmdVerbSave, the category name, the category description, CmdSaveInProgress and CmdSaveDone. These are passed with named arguments verb, name, description, inProgress and result. Other commands pass the same positions under completely different names, such as ID/Verb/Name/ProgressName/Succeeded, agentID/commandVerb/messageWhileExecution and id/actionNameMessage/commandSuccessfulMessage. Those names cannot all match one constructor, so the signature is being settled on actionId, cmdVerb, cmdName, cmdExplanation, cmdDoingIt and cmdDone. Every call site has to follow.

Here I only rename the five named arguments. The values and their order stay as they are, and the ID stays positional, so behaviour does not change. I'm keeping named arguments rather than dropping to positional ones, because with five similar message objects the names guard against swapping name and explanation. Other command files, and probably more beyond those I touch, need the same treatment. A successful build is the main check. Beyond that, a command should still show the same verb, name, description and progress/done messages as before.